Equipment slots are read all over the code by bare numbers: 6 for the insignia, 3 for the main weapon, 9 and 11 for the rings, 5 for the off-hand. This makes the intent unclear and the code fragile if the slot layout ever changes. Every slot access should name the slot it means.

The hypnosis branch in FightSceneManagement does two things with index 6. It checks that playerequipmenttracker[6] is "filled", and it passes playerequipment[6].item_ID into execute_hypnosis_song. Nothing there says that 6 means the insignia. Only the error message "with no item in insigniaslot" hints at it. The bard quick actions in cases 82 to 85 do the same thing. Weapon code uses 3 for the main hand, and the inventory compare code uses 5, 9 and 11. I want to use Gamedata.Equipslots_Enum and cast it to int at each index. That way the arrays keep their types, and every current caller of playerequipment and playerequipmenttracker keeps working.

This only renames things. Behaviour stays the same only if each enum member casts to the number it replaces: insignia to 6, main to 3, off to 5, ring1 to 9, ring2 to 11. I need to check this against the enum's declaration order. A small test should assert those values. It should also check that a bard with a filled insignia slot still passes that item's ID to the song.